After loading Adaptic non-linear analysis results, the stored analysis state can be recorded after the loading window has already signalled completion. The caller can then resume and use the model's collections while the worker is still changing them. Recording the state should be part of completing the load, so that when the window closes, all work on the model is finished.

Today LoadResultsAdapticThread calls dbOutput.ReadFileNumPartition and then, after that call returns, calls CommonOperations.AddStateNonLinearAnalysis. The window closes only when ReadFileNumPartition raises EndTaskEvent. That event lands in dbOutputManager_EndLoadResultsTaskEvent, which sets chord rotations, computes forces on beam-column nodes, and calls UpdateUIinThread_EndThread. So the close is queued from inside the read call, before AddStateNonLinearAnalysis runs. The caller can wake up and touch _model.Collections while the worker thread is still adding the state. The existing doc comment even warns about this.

I'll move the AddStateNonLinearAnalysis call into the end-of-load handler. It goes right after ComputeForcesOnNodeBeamColumn and before UpdateUIinThread_EndThread, so the state is stored from fully processed collections and only then is the close queued. The other option is to keep the call in the thread and delay the close until after it. But the close is driven by the event, and the handler already holds the rest of the post-load work, so this is the smaller and more consistent change. One side effect: if ReadFileNumPartition returns without raising the event, the state is no longer added. That path already leaves the window open, so it is already a failure. I'll update both doc comments to match. A test should check that once the window has closed, the state for _AnalysisKey, _Combination and _Step is present, and that it is added exactly once per load.